The container-level tests for chart drawings stop at the repository. They check that picking the horizontal line from the drawings sheet puts a prototype on the chart's drawings, that placing it saves it to the chart, and that removing it takes it out again. Nothing checks the step a user actually takes on a panel: tapping to place the prototype. I want a test that wires the real drawings controller on a panel through the container and taps once. It should show the prototype is replaced by a real horizontal line at the price under the tap, saved to the chart, so regressions in the wiring get caught.

Today the ChartDrawingsTests class builds an ExportContainer and resolves the main-thread drawing repository from a factory that takes an IChartJsonContext. The existing tests add, place and remove drawings straight through that repository and compare repository.Items with chart.Drawings. The class summary describes only that path. The panel controller, which turns a tap into a placement, is never built from the container there, so a break in its composition or in the prototype-to-drawing hand-off would pass unnoticed.

The gap is at the panel level. The drawings controller depends on several services the container cannot provide in a test: gesture recognizer factories, the placement mode detection service, and the chart and panel contexts. To drive a tap I need to capture the handler the controller attaches. I plan to stub ISingleTapGestureRecognizerFactory so its Create returns a recognizer whose add_SingleTap stores the Action<PixelCoordinates> in a local. Then the test can call it directly with PixelCoordinates(400, 100). The scroll recognizer factory only needs to return a bare recognizer stub. IDrawingPlacementModeDetectionService should always answer DrawingPlacementMode.Begin, so the tap counts as the start of a placement and not as a hit on something already there.

I would rather resolve IDrawingsControllerFactory from the container than build the controller by hand. Building it by hand would duplicate the wiring the test is meant to check. The same goes for the UI-thread repository: I resolve its factory with a DrawingForUIThreadFilter for "EURUSD" and the main-thread repository. The chart context stub exposes both repositories plus stubs for the synchronization service, symbol wrapper and date-time transformation event, since the controller probably reads them while subscribing. The controller is disposable, so I hold it in a using. AllDrawingsMatchFilter.Instance keeps filtering out of the way.

Threading is an edge case. The repositories assert which thread they run on, so I register the current managed thread as both the main and the UI thread. I also null the two dispatchers in InfrastructureServices so work runs inline and no queue is needed. Whether nulling the dispatchers really means synchronous execution needs a look. The same applies to leaving static dispatcher state behind for other tests.

For the price I set up the panel context with YTransformation(5400, 1) and a view 200 pixels high and 800 wide. Reading that as 5400 at the top and one price unit per pixel, a tap at y = 100 maps to 5300, which is also the panel centre, and I will note that in a comment. I am inferring what the constructor arguments mean, so I need to check YTransformation before trusting 5300.

The test should pin down the whole sequence. After AddDrawing with a HorizontalLine DrawingInfoGeneral, the single item is an IMainThreadDrawingPrototype and chart.Drawings is empty. After the tap, the single item is an IHorizontalLine that is no longer a prototype, its Price is 5300, and chart.Drawings holds exactly one entry whose Data.DrawingId equals the line's InstanceId. The new usings bring in HorizontalLine, PlacementMode, Geometry and the view-model namespaces. I will also extend the class summary to mention the panel path.